In the Android WebView chrome client, the field that holds the pending file-chooser callback is named `message`, which says nothing about its purpose. It should carry a descriptive name so the file-upload flow is easier to read and maintain, with no change in behaviour.

`MyWebClient` keeps the `IValueCallback` it receives in `OnShowFileChooser` in a field called `message`. It then calls `OnShowFileChooserAction` and waits for the native side to call `ReturnFileData` with the chosen URIs. That method returns early if `message` is null; otherwise it calls `OnReceiveValue` and clears the field so the callback fires once. The name `message` suggests text or an inter-process message rather than the WebView's file-path callback, so anyone reading the upload flow has to trace it to learn what it holds. I'm renaming it to `fileChooserCallback` to match its role next to the `filePathCallback` parameter.

This is a pure rename of a private field. The null check, the single delivery and the reset to null stay exactly as they are. Because the field isn't exposed, callers of `ReturnFileData` shouldn't need edits, though other files changing alongside still deserve a quick check. Behaviour is unchanged, so there's nothing new to test. An existing upload test, if present, should still show the callback is called once and then cleared.